The tests for the "no Apache IO" file browser only check that folder and file listing go through a subclass's overrides. Nothing checks that operations which change the file system, such as creating a new file from the new-file dialog or cutting a file and pasting it into another folder, also call the caller's overrides. Nothing checks that the view refreshes or that the file-system-change events fire in order. I want a test that covers this path, so that callers who replace the file primitives can rely on those hooks and on the refreshed rows.

Today the test subclass of FileBrowserViewNoApacheIO records only listing calls, through GetFoldersOnly and GetFilesOnly, into a static Calls list. The one existing test expands "Docs" and checks the rows and a "files" entry. That proves the listing hooks are honoured, but it says nothing about write operations. If the Java side created or moved a file with its own code instead of going through the overridable CreateFile and MoveFile, a subclass that redirects storage would silently be skipped. So I am adding overrides of CreateFile and MoveFile to the recording subclass. Each one logs "create path" or "move path" and then defers to base, so the real file system effect still happens and the rows can be checked.

The new test builds a tree with Docs/a.txt and an empty Dest folder. It subscribes to FileSystemChange and collects e.P2, and it visits Dest and then Docs so that both are expanded. Only after that does it clear Calls, so listing noise from setup does not pollute the assertion. Next it drives the UI the way a user would. It opens NewFileDialog for Docs with extension "txt", types "b" into the dialog's EditText (the second child of the dialog view) and presses the positive button. It long-clicks a.txt and picks the fifth popup menu item, which I take to be the cut entry. That index is fragile if the menu order changes. Finally it goes to Dest and calls PasteFromClipboard.

The assertions need to pin down three things. The first is the exact ordered call log: a create of Docs/b.txt, then a move of Docs/a.txt. No listing entries should appear, so refreshing must not re-list through GetFilesOnly during these steps. If it does, the assertion should show that. The second is that the rows show a.txt under Dest and b.txt under Docs. The third is that the events arrive as NewFile then MoveFile.